The waveform control's code is hard to read and keeps drawing compiler and analyser warnings. Several property callbacks cast values into locals that are never used. Some comparisons carry a pointless "- 0". The one- and two-channel lists are built through a roundabout LINQ chain. Some variables have cryptic names such as "scbPosi" and "d". I want this tidied so the intent is obvious and the warnings go away. Zooming, scrolling, channel layout and refreshing must behave exactly as they do now, and the sibling controls should get the same cleanup.

The waveform control defines dependency properties for Duration, Zoom, Position and GridLineBrush, each with a change callback and a validate callback. Several of these bodies do nothing useful. OnDurationChanged casts the sender to WaveForm and the new value to TimeSpan, then discards both. Each validate callback casts its argument into an unused local and returns true. The Zoom and Position change callbacks only reload data when `Math.Abs(obj.Duration.TotalMilliseconds - 0) > 0.0001`, so nothing is loaded before Initialize supplies the streams. The mono and stereo branches build WaveFormSingleChannels with Enumerable.Repeat and Enumerable.Concat followed by ToArray, just to get one or two elements.

None of this is a bug in behaviour. It is noise: unused-variable warnings, an arithmetic no-op, and a LINQ pipeline that hides a simple array literal. I will delete the dead locals and leave OnDurationChanged with an empty body, since it is still wired to the property metadata. I will drop the "- 0" because subtracting zero cannot change the result. I will build the channel arrays directly, keeping the order left then right.

Renames come next. In _scbPosition_MouseWheel, "scbPosi" becomes mousePosition. In the scroll handler, the value from GetSpkDataPosition goes from "d" to pointerPosition, and I will reword the worked example to match: a pointer at 0.6 with a new Zoom of 4 gives 0.6 - 1/8 = 0.475. I am deliberately not touching the order of the two assignments. Position is set before Zoom so the reload triggered by the Zoom change already uses the new position. GetSpkDataPosition also reads the old Zoom and Position, so it must run before either changes. I considered folding the clamp or the reload guard into helpers, but that would change structure for no gain in a cleanup.

The main edge case is removing the casts in the validate callbacks. In principle a cast there could throw on a value of the wrong type, so deleting it could change behaviour. I expect WPF's property system to reject values of the wrong type before it ever calls the ValidateValueCallback, which makes the casts unreachable as checks. That is worth confirming. The array literal needs a check too: `new[] { ... }` infers its element type from the elements. I should make sure the declared type of WaveFormSingleChannels accepts that array. It probably is an array of WaveFormSingleChannel, since the old code produced exactly that via ToArray.

The same pattern appears in the sibling controls, and I will clean them consistently. The single-channel waveform gets the same dead-local removal, a redundant double cast dropped, and the same mouse-wheel rename. The progress bar replaces repeated `new TimeSpan()` comparisons with TimeSpan.Zero and drops a CornerRadius assignment that is immediately overwritten. The digit display gets clearer names for its format string and parsed digit. Each of these is behaviour-preserving, and I will read each one against its callers rather than assume so.

Tests should pin down that nothing moved. With the pointer at 0.6 and zoom going to 4, Position should become 0.475 and stay clamped to between 0 and 1. Mono should produce one channel and stereo two, in left-then-right order. Changing Zoom or Position while Duration is zero should not call RefreshList, and a non-zero Duration should. The progress bar should still show the default layout for a zero Duration and for zero marks.